The firmware write test closes the message boxes that FW4's write worker shows using its own timer loop. That loop tracks which boxes it has already handled and closes each one on the thread that owns it. The shared helper that other tests use to answer FW4's dialogs does neither: it can record a caption twice and closes forms from the wrong thread. Tests that touch worker-shown boxes should be able to use one dependable helper instead of keeping their own copy.

Today the write test in FirmwareWriteTests starts its own System.Windows.Forms.Timer. It scans Application.OpenForms for MessageBoxForm instances and uses a HashSet<Form> so each box is handled once. It records the caption and closes the box through f.BeginInvoke, because the write worker thread owns those boxes. FW4Run.Answering already runs the same kind of timer around an action, but it calls f.Close() directly and has no record of handled forms. A box that is still closing could be caught again on the next tick and its caption added twice. Closing a form owned by another thread from the timer's thread is also wrong. That gap is probably the reason the test keeps its own loop.

I'll give Answering the same once-only set and the BeginInvoke close, and update its summary to say this. The test can then pass null as the file name and put the Write_Button click and the wait on pressTimerThread (up to 300 polls of DoEvents plus a 50 ms sleep) inside the action. The System.Linq import goes, since the Cast/ToArray scan moves out of this file. Other callers of Answering should still get one caption per box. They should also be unaffected by the marshalled close, though that is worth a check. The test should still assert that exactly STR_FILE_OPEN was shown, which pins down both the single recording and the handling of the worker's box.